Many source files across the GalleTra WinForms app and the SYRIVO.TELVANOR.Plataforma libraries carry stale or unused using directives. Examples include old Plataforma namespaces and CefSharp sub-namespaces. They clutter the headers, cause IDE warnings and suggest dependencies that no longer exist. Clean them up without changing behavior.

This file's header imports several Plataforma namespaces that nothing in it probably uses any more: BBDD, DAL.Repository, Log, Seguridad and Services. It also imports CefSharp.DevTools.Emulation, which looks like an accidental IDE auto-import. Some of these may be leftovers from an earlier layout. For example, DAL.Repository sits beside the DAL.Repositories namespace used elsewhere. Others are just dead. The types actually in use come from Entities, Global, Models, BasesUI, Controles, Mensajes, MaterialSkin.Controls and the System namespaces, so those directives stay.

I am doing this as a sweep across many files rather than one at a time, because the same pattern shows up in forms, repositories and models alike. The risk is removing a namespace that an extension method or an attribute quietly relies on. Those don't always show up on a quick read. The real test is that the solution still builds with no new errors, and that the unnecessary-using warnings drop for the files I touch.